In the take-off mini-game scenes, pressing Escape during a run does not bring up the in-game pause menu the way it does in regular missions. The run should freeze, the menu should appear, and quitting with confirmation should return the player to the mission screen.

Right now the take-off scene is built with a bare GameController from MiniGameController. It has only an ad window prefab and an EventSystem object, with no music controller, no InGameMenu, no options, no calibration window and no ConfirmDialog. So whatever GameController does on Escape has no menu to show, and there is no Quit or Yes button to click. The full pause-window setup already exists inline in the regular mission scene builder. Rather than copy that block, I'll pull it into a shared PausableGame(music, eventSystem, out windows) helper. The mission builder then calls it and keeps adding IngameRetryCoins to the returned windows canvas. The take-off scene creates a MusicController object with an AudioSource and a real EventSystem component, then calls the same helper.

The test should pin down the behaviour itself. Load TakeOffCarrier1 and start accelerating so the plane would move, then press Escape. Over two seconds the airplane's z position should not change, and InGameMenu should be active. Clicking QuitButton and then YesButton should land on MissionScreen within a few seconds. I should probably check that the music controller doesn't misbehave in a scene with no mission music.